The catalog project no longer builds. Several files import namespaces that are gone or unused. Some calls use parameter names that no longer match their targets, and at least one enum member no longer exists. The model code for category cleanup and Open3DML layer scanning fails to compile. The project needs to build cleanly again, with the same behaviour, so work on it can continue.

In this model file, several using directives point at namespaces that probably no longer exist or that nothing here uses: Catalog.Importer.Utils, Catalog.API.Utils, SGSDBTool.Main, IxvaTo.Common.Fields and IxvaTo.Common.Utils. I drop them rather than add stub namespaces to satisfy them. The category cleanup calls GetDataSources with a named argument categoryItem. The method's parameter now looks to be called category, so the call has to use that name. Passing it by position would also work, but it would be easy to misorder against the other optional parameters. In the Open3DML scan, SFS800.LayerType.Open3DML no longer resolves, and Mesh is the member to use for these layers, so I set DataAdapterLayerType to that.

The same kind of fix is needed in other files. I remove stale usings and aliases, qualify TaskStatus as Catalog.Model.TaskStatus where it clashes, and correct named-argument casing such as site and type. I also add explicit generic arguments to AddItems, switch the audit operation to OperationEnum.ScanDataSource, and wrap the GetMptInfo lambda in a Func. The real check is that the solution compiles. A scan test should confirm Open3DML layers still get the expected layer type, and removing a category should still clear DefaultCategory on its data sources.